There is no test that checks the instant-action launch option, "--instant-action@3". It should start a scenario named "Instant Action" in which the player flies two Spitfires against two Me109s, and every aircraft spawns at a random height above the 25 m floor. Without a test, a regression in this quick-start path could go unnoticed.

The tests here already drive scenarios through Start with command-line arguments. An example is the BomberRaid case, which passes "--scenario" with "BomberRaid@3". The instant-action path has no coverage of its own. I want a test that launches with "--instant-action@3" (the first argument false, not true as in the bomber test), moves into planning with the AI idle, and then checks what ScrambleEngineManager and Airspace report.

The test should pin down four things. The scenario name must be exactly "Instant Action". Exactly two Spitfires must belong to the MainPlayer of PlayerModel, which shows the RAF section is the one handed to the player. Exactly two Me109s must exist. Every plane's y position must be above 25. Because the height is random, I can't assert a specific value, so a floor check is the only stable assertion. I'm inferring that "@3" encodes the section sizes (two versus two) and the difficulty; that mapping still needs a look in the argument parser.